The end-of-game states keep their countdown before the mission-complete panel appears in a field called just `t`. The name says nothing about its purpose, which makes these classes harder to read and maintain. It should be named for what it is, with no change in behaviour.

In TeamEndState, a float `t` is set to 1 on entry. Each update subtracts Time.deltaTime from it unless `once` is set. When it reaches zero or below, `once` becomes true and uiGame.missionComplete is shown. So `t` is purely the delay before the panel appears. ThreePointEnd uses the same pattern with a protected `t`, and SinglePlayerEndState inherits from ThreePointEnd and resets it to 1 in its own setup. A bare `t` reads like a generic time or an interpolation parameter, so I want a name that says what it does: `panelDelay`.

This is a pure rename. Initial value, decrement, comparison and the `once` guard all stay as they are. Because the field in ThreePointEnd is protected, the subclass has to be renamed in the same change or it won't compile. I also need to check the project for any other subclass or code that touches `t` on these classes. No new behaviour needs testing. A quick check that the panel still appears about one second after entering each end state is enough.